The Web API and Web Client do not decide the same way whether the identity provider's metadata must come over HTTPS. The Web API reads the Authentication:RequireHttpsMetadata setting. The Web Client ties the rule to the Development environment instead. Both should honour the one setting, defaulting to HTTPS, so a plain-http provider can be configured deliberately in any environment.

In WebApiAuthConfiguration the value comes from the configuration key "Authentication:RequireHttpsMetadata", defaulting to true. That value feeds the HttpDocumentRetriever used to fetch the well-known document. The Web Client's configuration bases the same rule on !builder.Environment.IsDevelopment(), and uses it for both its document retriever and the OpenID Connect handler's RequireHttpsMetadata. So the two can disagree for the same provider. A non-development deployment can never opt out on the client side.

I want one key name. ClientCredentialsAccessTokenProvider in Gallerel.Libraries.AspNetCore.Services probably already reads this setting, so I'll refer to its RequireHttpsMetadataKey rather than repeat the string literal here. The Web Client should read the same key, default to true, and use that one value in both places. The Microsoft.Extensions.Hosting import is then no longer needed. A test should check that an absent setting means HTTPS is required, and that false allows a plain-http well-known document.